The feature-selection grid's cell-change handler decides whether a click hit the selection checkbox by comparing against a hard-coded column index of 0. If columns are reordered or one is inserted, revalidation breaks silently. The check should follow the checkbox column itself. A redundant cast nearby should also go.

In the cell-change handler, the code posts "NextStepEnableUpdated" and then returns early unless e.ColumnIndex equals 0. Only after that does it call ValidateSelectedRows. The literal 0 assumes colSelect is always the first column. Nothing enforces that, so a designer edit that moves or adds a column would make checkbox toggles skip validation without any error. I'll compare against colSelect.Index. That follows the column wherever it sits and matches how the rest of the file already names columns, such as row.Cells["colProduct"]. I could look the column up by name string instead, but the field reference is checked by the compiler. The notification post stays ahead of the check, so it still fires for every column.

While I'm in this file, the cast of gridSelect.Rows[rowindex] to DataGridViewRow is redundant, because the indexer already returns that type. A test should confirm that toggling the checkbox still triggers validation and that edits in other columns don't.